When the player drives on and road sections are recycled from the section pool, the sections that come back onto the road can end up without their props, so stretches of road appear with no trees. Every live road section should keep its theme's props however often its kind has been recycled, and every cloned section should count as its own object. Without this, long runs slowly lose their scenery.

The world-generation test builds a road, checks that sections join end to end, and checks that each road section got a tree of the theme's kind from the prop grammar. It then drives far enough for the first section to be deactivated and parked under "Section_Pool". But it stops there. It never drives far enough for every kind of section to be recycled and laid again, and that is where props go missing. I suspect something keys per-section state on identity. So I also want the test to assert that the road's sections all have distinct instance IDs: each clone must be its own object, not something that aliases another.

I'll extend the test to step the driver on to 750 m in 10 m steps, calling EngineLoop.Step each time. Then, for every live section whose name is in RoadSections, I'll assert that "Meshes/Trees" has at least one child, and put the name and start z in the failure message so a bad section is easy to find. The earlier checks stay as they are. The vehicle setup no longer provides "Materials/CarPaint" through Resources. Other test classes drop that line too, probably because the material is now supplied elsewhere, and that still needs a look. The traffic tests change alongside, because pool prewarm now enables sections once.